DrawMenu has no helper for its highlighted bands: the short label bands and the wider title band above them. Each one means repeating the rectangle geometry by hand. I want named ways to draw these bands in MenuBodyColor. Their sizes should stay consistent so the bands leave gaps and don't run into the pointer.

Right now the drawing code has drawRec overloads that take corner coordinates, a color and optionally text, and nothing else. DrawMenu's label and title bands have fixed sizes. Any call that spells out the corners can get an offset wrong. I'm adding two thin wrappers that take only the top-left corner. drawHighLabel makes a band 196 columns wide and 22 rows tall. drawHighLabelLong makes one 400 wide and 22 tall. Both use MenuBodyColor. The doc comments record why: bands placed 24 rows apart leave a two-row gap, and the pointer at column 207 stays clear of the short band. I keep these as wrappers and don't add width parameters, so the sizes live in one place.

drawRec's loop runs y < YBot, so the bottom bound is exclusive, and 22 is the band height under that rule. The horizontal bound probably works the same way, but I should check its loop before trusting that the band ends before column 207. DrawMenu's callers probably still need to switch over to these helpers; that needs a look. A test should pin down that the bands are exactly 196 (and 400) by 22 in MenuBodyColor, and that two bands 24 rows apart don't overlap.